When several migrators share one error reporter and each of them saves, the errors file ends up with the same rows written again and again. An error reported by the first migrator shows up once for every later save. Each reported error should appear in the CSV exactly once, however many times saving happens, so the import report can be trusted.

Right now ErrorReporter keeps everything in a ConcurrentBag. Save writes the whole bag, reversed, to the stream and never takes anything out. The doc comment even says that a second Save appends the same errors again. Since Save appends to an existing file without writing a second header row, every extra call repeats every error reported so far. In the database jobs test, the assets migrator reports "Non-guid id" and the two migrators after it also save, so that line is probably written three times. The fix I want is for Save to drain what it writes. I'll loop TryTake into a list and then write that list reversed. Clearing the bag after writing it would be racy: a Report landing between the write and the clear would be lost. Taking items one at a time avoids that. Anything reported while the loop runs is either taken now or left for the next Save. I'll keep the note that the order is arbitrary, and I'll call Enumerable.Reverse explicitly so I get the LINQ method on the list. The header and append behaviour stays as it is.

In the test, "Non-guid id" should appear on exactly one line, checked with Assert.Single over ReadLines instead of Contains. The dry-run pass writes to the same file, so the test has to delete it between the two runs. Otherwise the dry run's rows would count too.